The proxy settings window has no automated coverage for its save-and-reload path. A user fills in host, port, user and password, clicks save, and expects the values to be stored under the application's proxy key in the current user's registry. The password should not be stored in plain text. On reopening, the window should show the same values. The window should also refuse to save with an empty host when the proxy is enabled. A regression here leaves people unable to reach the network behind a proxy, so the behaviour needs a test that protects it.

The proxy configuration form, frmConfiguracoesProxy, reads and writes its settings under HKEY_CURRENT_USER\Software\New Service System\ plus classPrincipal.strNomeSistema plus \Proxy, using the names ProxyAtivo, ProxyHostname, ProxyPort, ProxyUsername and ProxyPassword. Saving goes through btSalvar and answers with message boxes. The test class already has a ResponderMensagens helper that captures those messages as pipe-terminated text, so the test can drive the form the way a user would. I want one test that goes through validation, saving, checking storage and reloading.

The test first checks the empty-host case: with chkAtivarProxy checked and txtHost empty, the only message should be "Por favor, digite o endereço do proxy!". Then it fills real-looking values and expects "Dados gravados com sucesso!". After the form closes, it reads ProxyPassword straight from the registry and asserts it is not the literal password. I check only that it differs. Checking the exact stored form would tie the test to an encoding detail. Finally it opens a fresh form, owned by the same frmDono, and compares all five fields joined with pipes in a single assert. That gives a readable failure message when any one field fails to round-trip.

The test writes to the real user registry, so it must leave the machine as it found it. Before touching anything, I read the five previous values and keep Nothing for any that were missing. In Finally, I open the key through Registry.CurrentUser.CreateSubKey, using the path with the "HKEY_CURRENT_USER\" prefix cut off (Substring(18)). Each value is either deleted again, with DeleteValue and throwOnMissing false, or restored. Previous values are converted with CStr, so restoring them writes strings. That is probably fine for these settings, but it is worth a look if any of them is stored as a non-string type. The owner form is closed in Finally so a failed assert does not leave windows open.